The Boyer-Moore text searcher returns wrong matches. The search routine compares against a copy of the text being searched rather than the pattern given to the constructor. The bad-character shift table also only covers 256 entries, so characters beyond that range are mishandled or fail. Searching should find the constructor's pattern correctly for any character in the text.

Inside the search routine, the local `Pattern` is set to `string.Copy(Text)`. The algorithm therefore compares the text against itself, and the pattern passed to the constructor is never used past its length. I'll keep the pattern in a field set in the constructor and have the search read it. `OtherCharShifts` is sized 256 and filled in a loop up to 255. Any lookup with a char value of 256 or more, which is ordinary in .NET strings, probably indexes out of range. I'll size the table to `char.MaxValue + 1` and fill it up to `OtherCharShifts.Length`, so every UTF-16 code unit has a default shift of `PatternLength`. That costs a fixed 65536 ints per instance. I accept that because the code already keeps a `PatternCharShifts` hash table for pattern characters, and the array only holds the default shift.

The code that fills per-character shifts and does the lookups during search still needs checking for any leftover 255 bound or byte cast. Tests should cover a pattern that differs from the text, no match, a match at `StartPos`, and text and pattern containing characters above 255, such as Cyrillic or CJK.